The colour swatches in the preferences window look like plain labels. Nothing tells the user they can be clicked to pick a colour. When the pointer moves over a swatch it should turn into a hand, and turn back when it leaves. The tests should check this.

The PickColour helper in PrefsTests points at a swatch by invoking OnMouseEnter. It then checks that the swatch keeps its window handle, clicks it, and answers the colour dialog. Today it never checks what the pointer looks like. In frmPref, the swatches lblBG, lblBG2, lblHidden, lblSysF and lblText will get MouseEnter and MouseLeave handlers that set the label's Cursor to Cursors.Hand and back to Cursors.Default.

I could set Cursor once at design time. Setting it in the handlers keeps all five swatches on one pair of handlers next to the click handler. The existing handle assertion still matters here, because changing Cursor must not recreate the label's window. That is why the new check comes after the handle check, not in place of it. The test should pin down that Cursors.Hand is in effect right after the enter event. Checking that leaving restores the default could be added later.